Importing an OpenAPI file that is empty or only whitespace does not give a clear "not an OpenAPI document" error the way other bad input does. Schemas whose enum lists null also carry the reader's internal null marker into the generated tool schema instead of a real JSON null. Both should be handled properly.

Read promises a FormatException that says what is wrong whenever the text is no OpenAPI document. Blank text probably falls through the YAML/JSON reader in some other way and does not come out as a plain error. I check it at the top of Read and throw FormatException with "Not an OpenAPI document: the file is empty". That is clearer than trying to decode whatever the reader reports for an empty stream. The existing test becomes a theory that also passes " " and still expects FormatException.

In Schema, enum values are copied with DeepClone. When a value is null in the document, the OpenAPI library hands back a sentinel node rather than a C# null, so that marker is what gets cloned. I map both null and anything JsonNullSentinel.IsJsonNullSentinel recognises to a real null in the JsonArray. A test should check that an enum containing null produces a JSON null entry.